The item test suite covers creating and validating items but nothing checks the two bulk adjustment screens: raising sale prices across a range of item codes, and raising standard cost across a range. Both write straight to the item tables for many rows at once, so a wrong range bound or a wrong formula would quietly corrupt prices or costs for items that were never meant to be touched. I want automated coverage that drives each screen over a code range and confirms that items inside the range change by the expected amount and items outside it stay as they were.

Both screens, Frm_adjustprice and Frm_adjuststdcost, take a begin and end item code, an adjustment type, and an amount. A calculate button works out the new values, and EditData writes them back: to PriceA in Stcodecount for sale prices, and to Stdcost in Stcodemain for cost. The existing tests in this class already use helpers such as AddItem, Open, Ctl and Ui, so I can drive these forms the same way without adding new infrastructure. I invoke EditData directly rather than going through a save button. My reasoning is that it isolates the write step, and Ui.Answer() probably queues the confirmation reply the forms ask for first. That should be checked when the tests first run.

For sale prices I make three items and select only the first two by code range. I set ComboPricetype and ComboAdjprice to index 0, which I expect to mean price A and an increase, and enter 10 percent. Then the item inside the range at Stitem 1 should go from 10 to 11, and T-SP2's Stitem 2 row should go to 121. That holds if AddItem seeds the second unit at 110, which I still need to confirm in the helper. The item outside the range must keep 10. So the test checks the percentage formula, that a second unit row of an item is adjusted and not just the first, and that the end bound is respected.

The cost form loads its grid when focus leaves TxtStcodeend. I fire TxtStcodeend_Leave and assert the grid has exactly 2 rows. That pins down that the range is inclusive at both ends and does not pick up T-SC3. I then add a fixed money amount of 2 and expect the two costs to go from 5 to 7, with the third item staying at 5. This depends on AddItem giving a standard cost of 5, which I should verify.

Other parts may need touching. The handler names must be reachable by Ui.Invoke, and the control names must match what the designer files declare. If AddItem does not yet set the prices and costs these numbers assume, it needs extending without breaking the earlier tests.